When a tutorial step lists cells to leave unshaded, and one of those cells has no piece in it when the step starts, the tutorial throws on the empty slot and stops advancing. A listed cell that is empty should simply be skipped, so the step still proceeds and shades the rest as before.

In the Teaching step setup, when DisPos is set, I walk every cell of MyElement. For each cell that PosInArray finds in DisPos (anything other than -1), I call GetComponent<Element>().SetShade(false) on MyElement[i, j]. Other cells are shaded. Nothing checks that the listed cell actually holds an element. Board slots can be null, for example after a removal and before a refill, so calling GetComponent on a null entry throws. The step then never finishes setting up.

The fix is to also require MyElement[i, j] to be non-null before unshading. An empty listed cell is left alone, and every other listed cell behaves as it does now. I'll also update the comment above the loop. The tutorial test should blank a listed cell, for example [3, 1], click through to the next step, and check that CurTeachIndex advances and that the other listed cells, such as (3, 4), are unshaded.